Some callers name console nodes in this enum by spellings it does not define, such as ConsoleLevel, IL_NODETYPE_CORE_SERVER, Group, Workstation, Product and Reports. Two nodes are missing entirely: a help node for the core advanced settings dialog and a task-scheduler node. Those callers do not compile today. Every spelling should resolve to the node it is meant to name.

Today the enum ends at UpdateWindowsLearnMore. Anything that refers to HelpCoreAdvanceSettingsDialog or btnTasks_TaskScheduler, or to the other spellings callers use for existing nodes, has nothing to bind to. I add the two missing members after UpdateWindowsLearnMore so that every existing member keeps its implicit value. I do not turn the other spellings into new members, because they must compare and switch as the same node. Instead I give each one the value of its target: ConsoleLevel maps to DefaultNode, IL_NODETYPE_CORE_SERVER to CoreServerNode, both IL_NODETYPE_GROUP and Group to UserGroupsScopeNode, Workstation to SelectedWorkstationResultNode, Product to ProductSpecificScopeNode, and Reports to ReportsScopeNode. The sibling enums are getting the same treatment.

One caveat is that with duplicate values, ToString and Enum.GetName may return the other name for a value. Any code that turns node names into strings or parses them probably needs a look. A test should check that each other spelling equals its target's value, and that the values of the two new members do not collide with any earlier member.